When a skin plan is applied to a renderer, every slot is matched only by its SlotIndex. Slots meant for a different renderer can therefore overwrite materials at the same index on the wrong mesh. Slots that name a renderer should apply only to that renderer. Slots with no name should still apply to any renderer.

Right now the apply loop clones `currentMaterials` and walks `plan.Slots`. It skips a slot only when `SlotIndex` falls outside the array, and the comment says renderer names are deliberately ignored. A plan holding slots for several renderers, such as a body mesh and a hair mesh, will stamp all of them onto every renderer. An index-1 override for one mesh then leaks onto another mesh's index 1. I want to keep the index match and add a name filter.

The filter compares `slot.RendererName` against `renderer.gameObject.name` with ordinal comparison, so it is exact and case-sensitive. A null or empty `RendererName` still matches everything, which keeps plans that never set a name working as before. I read the target name once, before the loop. The existing rule of assigning only when `overridesApplied` changed should carry over unchanged. Tests should cover three cases: a named slot for a different renderer leaves that renderer's material alone; a matching name applies; an empty name applies.